In the rule editor, a cloned UI setting item shares its cached edit controls with the item it was copied from. Showing or editing a value through the clone therefore moves or overwrites the original's controls. Each clone should edit its value in controls of its own.

Right now Clone on UserInterfaceItemClass is a bare MemberwiseClone. That copies the reference to ControlValueHolders along with the strings, so the clone and its source point at one two-dimensional Control table. Whatever SetValueToControl creates or caches for one item then belongs to both. When the rule editor reparents those controls into its containers, or writes a value into them, the other item's view silently changes too. The strings are immutable, so sharing them is harmless. Only the control table has to be separate.

I will keep the memberwise copy and give the clone a fresh, empty array with the same dimensions, taken from GetLength(0) and GetLength(1). That way any code indexing the table still finds the same shape, and the clone builds its own controls lazily, probably just as the source did. I do not want a deep copy of the existing controls: a WinForms control cannot sit in two parents, and copying it gains nothing.

The condition-container loops and the check in ReadInternalValuesToControls are changing alongside this. A test should show that the rule editor's containers hold only that rule's condition controls, and that a rule naming a setting that no longer exists still loads without an error and leaves no item selected.